In the mask export loop, the boolean that decides whether a mask is skipped is called `qprocess`, but it is true when the mask fails a filter and is skipped. The name says the opposite of what it means. It should be renamed so readers don't misread the filtering logic or add bugs around it.

In the loop over qmaskresp.maskNames, the boolean is true when any filter rejects the mask. That happens when crit.Names is set and has no case-insensitive match for qmask.name, when crit.IDList is set and matches neither the numeric id nor the guid, or when crit.Regex is non-empty and does not match the name. When it is true, the loop continues past ExportSingleMask. So the value means "skip", yet it is called qprocess, and "if (qprocess) continue" reads as inverted. The comment above it already says "skipped".

I'm renaming it to qskip rather than negating the expression to keep the name. Negating would mean rewriting three OR'd clauses and flipping the branch, which risks a real behaviour change. A rename keeps the logic exactly as it is. The variable is local to the loop body, so nothing else needs to change. No behaviour changes, so existing filter tests should still pass unchanged. A useful check is that a mask matching all the given filters is exported and one failing any single filter is not.